When a transform merges two equivalent nodes, it crashes if an output of the surviving node x has no wire while the matching output of the removed node y is wired. The merge should work in that case too, and y's downstream consumers should end up fed by x.

In the loop over paired outputs, when y's terminal i is connected, the code takes y's wire, disconnects y, and then unconditionally casts x.ElementAt(i).ConnectedTerminal.ParentNode to Wire so it can move y's sink terminals onto x's wire. If x's output is unconnected, ConnectedTerminal is probably null, so the merge throws instead of rewiring.

The fix I have in mind is to remember y's connected wire terminal before disconnecting. If x's output is free, I connect it straight to that terminal and continue. This hands y's whole wire to x, which is simpler than building a new wire and moving the sinks one by one. The existing sink-moving path still handles the case where both outputs are wired. A test should merge a node whose output is unwired into one whose output feeds a consumer. It should check that there is no exception, that the consumer is reached from x, and that the both-wired case behaves as before.